A bazooka round that reaches its target by physical collision rather than by its forward ray cast sets off two explosions instead of one. One hit should give exactly one blast, and that hit should not reuse stale ray-hit or movement data from an earlier step.

In `Bullet.OnCollisionEnter`, a bazooka round calls `BazookaExplosion` and then carries on into the shared hit handling (`HitEntity`). That path can reach `BazookaExplosion` a second time and pull a second object from `explosiveBulletsPool`. The collision path also leaves `hitInfo` and `movementThisStep`/`movementMagnitude` as the last ray-cast step set them, so the later handling may read a hit that never happened. I will make `BazookaExplosion` return early when the bullet is already inactive. It disables the bullet itself, so any repeat call on the same hit becomes a no-op whatever path it comes from. That is sturdier than trimming one call site. In `OnCollisionEnter` I will also clear `hitInfo` and work out the step from `previousPosition`, even when it was too short for the ray cast.

The test should force the collision path. I will mark every pooled bullet as bazooka and move the player so the round's step ends inside the gravestone. Then I fire and wait briefly. I assert that exactly one explosion in `explosiveBulletsPool` is active and that the stone is not dead. The second check probably guards against the stale hit data doing damage.